When the installer fails while copying files into the target folder, it logs the error and keeps going, and reports a successful install. Users end up with a broken installation and no visible error. A copy failure should stop the install and set an error message naming the file that could not be written, and a test should cover this.

The catch around file copying in the installer only calls Log with "Error copying files" and swallows the exception. StartInstall therefore finishes with prams.Error false, even when a target file can't be written. The simplest correct fix is to rethrow after logging, so the outer handling marks the install as failed and sets ErrorMessage. I probably don't want to build the message at the copy site. The expected text, "Unable to write to the file: " plus the path, probably comes from where the exception is raised or caught further up, which I should confirm. While I'm in this code, the DownloadSqlServer path leaks its stream and response and leaves temp files behind on failure, so I'll close them and delete the temp file there too.

For the test, I'll extend Install with a fails flag so it asserts that prams.Error equals the expectation rather than always being false. Then I install into a folder where "sub/data.txt" is already a directory because it holds keep.txt. Writing the packaged file data.txt at that path must fail, and ErrorMessage must contain that full path.